A gait reference built from real saved walks does not show the values clinicians expect. When a walk is analysed with Gait > From time events and saved, the left and right spatio-temporal rows hold the per-support values but no per-side mean for each support parameter, such as stride. The reference builder therefore has nothing meaningful to average. The rows are also written to the database on their own, before the test itself is saved. After a user analyses and saves several walks, a reference built from them should give the mean speed and the mean of each support parameter per side.

The reference builder test currently never goes through the application. It writes each walk straight to the database with hand-made results: a single left FootSupport, a GlobalGaitParam with a fixed Speed, and a left SpatioTempParam holding one RealData4 named "GaitCycle" in column 0. The test stores exactly the shape the builder wants to read. That shape is not what RecordSpatioTempParams produces when a real walk is analysed and saved, so the test hides the gap instead of catching it.

RecordSpatioTempParams has two problems. First, it creates both sides with SpatioTempParam.Create, adds them to RalralinDB.db and calls SaveChanges at once, only so each RealData4 can copy a generated SpatioTempParamId. Those rows are written outside the save of the test, which is probably why they do not line up with the test the user later saves. Second, it stores the raw per-support values in Data0..Data19 but never a per-side mean. A reference averaging "Stride" across tests has no such row to read. My plan is to build the two rows with new SpatioTempParam(side, 20, test) so they are stored with the test when it is saved. After the per-value columns I add one RealData4 per SupportParameters entry whose mean in AverageSupport.Parameters is a finite double. Its ParameterName is the enum name, its value goes in Data0, and its Column is the current count. NaN and infinite means are skipped, because a side with too few supports would otherwise put a value into a decimal column that cannot hold it.

I could simply fix the hand-made data in the test to look like the new output. That would tie the test to the same guess again. Instead, each walk should be made the way a user makes one: create the Test, attach its document, add gait time events, open it with moviaForm.OpenDocument, click gaitFromTimeEventsMenuItem, then saveTestMenuItem, and close the window. The Gait command tests already build such time events twice with an inline loop at a fixed 1.2 s stride. I will pull that loop out as a shared internal helper in those tests and give it a stride argument that defaults to 1.2, so the existing tests keep the same events and the reference test can vary the stride per patient.

Because the walks are now saved through the main window, they have to be created after StartMainWindow, inside the try. The using block with db.NewTest goes away, and so do the System.Collections.Generic and GaitDoc imports. The test needs the Document_Forms namespace for DocumentForm, and it must set test.DocumentContainer so saving finds its form.

The expected values follow from the events. Left contacts start at 0, stride and 2·stride, each lasting 0.5 s. Right contacts start half a stride later, so the last contact ends at 2.5·stride + 0.5. With strides of 1 s and 1.2 s the walks last 3 s and 3.5 s. For 6 m walks, the mean speed is (6/3 + 6/3.5)/2, and the left "Stride" mean is 1.1. The builder appears to pick two of the three walks, and these figures assume they are the 1 s and 1.2 s walks. The values pass through float and decimal conversions, so I compare to 5 places and cast Data0 to double.

The test should pin down three things. The reference counts two tests. Its speed equals the mean of the real walk speeds. The left side holds exactly one parameter named "Stride" whose Data0 is the mean of the two strides. Selecting that parameter by name, not by Single(), guards the new column layout, where mean rows follow the per-value rows.